The comparers that order list items use opaque names for their two operands (v0/v1, pm/sm, d1/d2, p0/p1), so it is hard to tell at a glance which side each value belongs to. This matters most in the distance sort, where the mixed cases (one located view, one not) and the sign of the result are easy to misread. Readers should be able to see which side of the comparison every value belongs to, and the naming should be the same across all sort implementations and the shared priority helper. Ordering must not change at all.

The distance comparer looks up a PageModel for each item's action target, and when both are non-null and both have a point it compares their distances from referencePoint. When only one side has a point, the missing side stands in as float.MaxValue, so located views sort first. Anything else, including a null lookup, falls through to priorityCompare with 0. The logic is sound, but the names pm/sm and d1/d2 say nothing about which operand they came from, and "sm" does not even suggest "second". In the one-point branches especially, the reader has to trace back to check that d1 belongs to v0 before trusting the sign of the comparison.

I'm renaming to an lhs/rhs scheme: the parameters become lhs and rhs, the looked-up views lhsView and rhsView, and the distances lhsDistance and rhsDistance. The enum-value comparer already uses skipLhs and lhsInt, so lhs/rhs is the convention the code itself suggests. Something like first/second or a/b would add a third style. I'm applying the same names to the title comparer, to the other Compare overrides, and to priorityCompare in TeltatiaSort, where p0/p1 become lhsPriority/rhsPriority. That way the negation that puts higher priority first reads directly. The existing comments only need their v0 mentions updated, such as the note about a null Title on the left side throwing. The comment about null lookups in the distance comparer stays accurate as written.

This is a behaviour-preserving rename: every condition, the float.MaxValue sentinel, the argument order to priorityCompare and the multiplication by -1 stay exactly as they are. The main risk is accidentally swapping a side, so I'll check each branch carefully. A test should confirm that the ordering is unchanged: two located views sort by distance, a located view comes before an unlocated one in either argument order, null lookups fall back to priority, and higher priority always comes first.